The database exporter is finished only for files that parse without errors and need DB export. When a file has errors, or export is skipped, the exporter is never finished, so it can be left open. Every processed file should end with the exporter properly finished.

Right now `_sqlExp.Finish()` is called only inside the branch guarded by `_hndl != null && !_hndl.ErrorsInFile && NeedToExportToDb && _sqlExp != null`. When a file has parse errors, `_hndl` is null, or export isn't needed, the method skips straight to `EndWorkWithFile()` and the exporter is never finished. Its resources or pending state probably carry over to the next file. The counts and logging belong in that guarded branch, but finishing does not.

I'll move the call into `EndWorkWithFile`, right after the record counter is captured, as `_sqlExp?.Finish()`. The null-conditional matters because `_sqlExp` may be null there. Putting it in `EndWorkWithFile` covers every path that reaches it, not just this caller. Still to check: whether `Finish()` is safe on an exporter that was never used or that hit errors, and whether any other path already calls it and would now finish twice. I'll also update the comment about the exporter. A test should feed a file with errors and confirm `Finish` is still called once.